When this show/load method is called again while a prefab load is still pending, only the latest caller's await is completed. The earlier callers hang forever. A failed load handle also returns true even though nothing was shown. Every overlapping caller should get a result, and failures should report false.

Right now each call replaces `_prefabLoadingCompletionSource` with a fresh TaskCompletionSource. It then subscribes `OnPrefabInstantiated` and awaits the field. The instantiation callback presumably completes whatever source is in the field at that moment. So a first caller awaiting the earlier source is never resolved. The first caller to finish also clears the field, and that can pull it out from under a later call. When `TryLoadPrefab` fails, the method logs and returns true, which lies to the caller.

I'll create the source only when none exists, keep a local reference, and await that local. Overlapping calls then share one task. I only null the field if it still holds my source, so a newer cycle's source isn't wiped. On load failure I set the shared source to false, clear it, and return false, so waiters from earlier calls are released too. `PrefabInstantiated += OnPrefabInstantiated` still runs on every call, and that probably stacks handlers. I should check whether the handler unsubscribes itself. Tests should cover two overlapping calls both completing with the instantiation result, and a failed load returning false to every waiter.